When a discount is applied to a cart item that already carries entries for other discounts, those other entries appear twice in the item's discount list. Each discount should be listed once per cart item, with the newly applied discount replacing its own old record, so the prices and notes built from the list stay correct.

Right now the code takes the in-memory `cart.productDiscountJSON` and the list deserialized from `shopItem.ProductDiscountJSON`, and removes this `discountId` from both. It then appends every remaining stored entry to the in-memory list. The in-memory list is probably filled from the same stored JSON, so any other discount already on the item ends up in it twice. Only the current discount is protected from duplication, which is all the existing comment promises.

I'll keep the merge but append only the stored entries whose `discountId` is not already in the in-memory list. When both sides have a discount, the in-memory copy wins. I'm choosing this over overwriting the in-memory list with the stored one, because that could drop entries the cart holds that were never saved. I'm also avoiding a `Distinct` afterwards, because these are plain objects with no value equality.

Whether repeated ids within the stored JSON itself also collapse depends on how `AddRange` consumes the filtered sequence, so that needs a look. A null result from deserializing empty JSON is a separate matter. The comment should say each discount appears once. A test should apply a discount to a line that already has another discount and check that every `discountId` occurs exactly once.